The document-settings check set still builds its display-doc-title check and its pages-with-annotations tab-order check from their old namespaces. Those classes have been moved, so the set no longer resolves. It should construct the same checks from where they now live, in the same order, so the set builds and runs as before.

DocumentSettingsCheckSet adds its checks by fully qualified name, and two of them point at namespaces that no longer hold them. DisplayDocTitleChecks.DisplayDocTitleCheck now lives as DisplayDocTitleCheck under FENREZA.CheckerLib.Tests.Complex, and PagesWithAnnotsTabOrderChecks.PagesWithAnnotsTabOrderCheck now lives under PdfAccessibility.PageTabOrder. The same relocation is probably happening across the other check sets, such as the content, metadata and notes sets. The simplest fix that matches this file's style is to update the two qualified names in place. I prefer that over adding using directives, which could make short names ambiguous between namespaces. The FENREZA.CheckerLib.Tests.Complex namespace name is unclear for production checks, but that is where the class resolves.

The order of the Add calls stays unchanged, and so do SuspectsIsFalseCheck, MarkedIsTrueCheck, XfaNotDynamicCheck and AccessibleEncryptionCheck. The comment about the suspects check coming from a different namespace also stays. A test should build the set and check that it holds the expected six checks, with the same Ids in the same order as before.